When I drag an item from the inventory onto the island to build it, and then start a second drag before the first build finishes, the first build can end up wrong. This happens even when the second drag places nothing. The first build should always produce exactly the item that was dragged for it, whatever other drags happen while it is still being built.

Dropping a slot onto the map starts a build that only completes later, so the waits in these jobs matter. My guess is that the pending build does not keep its own record of what it builds. It probably reads a shared "current dragged item" or slot reference when it finishes. A second drag overwrites that reference even when it ends somewhere that places nothing, such as the 25 5 spot that the earlier drag in this job also uses without building. The first build then produces the wrong thing. I will fix this by capturing the item at the moment of the drop and carrying it with that build, and by making a drag that places nothing leave no state behind. Refusing new drags while a build is pending would also prevent the overwrite, but it would block the player for no good reason.

The test sets up two slots by pressing Stone and Workbench and choosing their options. It drags Slot 2 to -6 -6 and then Slot 1 to 25 5 with no wait between them, waits 12, clicks -6 -6, and asserts that the card is named "Workbench". I also need to check the other drag handlers for the same shared-field pattern.